In the design class, the three availability markers (unknown, available, not available) are declared static readonly but never given a value. They are all null, so the tri-state check cannot tell the states apart. Each marker needs its own distinct value.

Right now UNKNOWN_AVAILABILITY, AVAILABLE and NOT_AVAILABLE are declared as static readonly java.lang.Integer with no initializer, so all three are null. The summary says availability is a tri-state Integer meant to tell unknown apart from available and not available. With every marker null, any comparison or lookup against them treats the three states as one, and anything that unboxes them will fail. The repository status tags in ConstituentMap and ConstituentsTree have the same gap and are being fixed alongside, with ConstituentsTree reusing the ConstituentMap values.

I'll give each marker a distinct value inline: -1 for unknown, 1 for available, 0 for not available. Inline initializers are simpler than a static constructor and match how the other classes are fixed. They are readonly, so they can't be reassigned later.

I still need to check whether callers compare these markers by reference or by value. A test should confirm that the three are non-null and pairwise distinct, and that a design reporting unknown availability is not read as available or not available.